The code carries small bits of clutter that make it harder to read. Casts repeat types the values already have. One variable is assigned a value that is overwritten on the next line. A helper method name is misspelled as "GetQuadree". I want these tidied so the code reads cleanly, with no change in behaviour.

In the ring-grouping code, `rings` is already turned into a `List<LinearRing>`, so `r` and `poly` are `LinearRing` values. The `(LinearRing)` casts before building temporary `Polygon`s add nothing, and removing them leaves the area ordering and the `Contains` test the same. In the label code, `layer` is first set to `pline.Layer` and then at once reassigned by the `labellayer` ternary. The first assignment is dead, so I can fold it into a single declaration. The result is unchanged: the label layer when one is given, otherwise the polyline's layer.

In the sampling code, the quadtree helper is misspelled as `GetQuadree`. I'll rename it to `GetQuadtree` and update both call sites. The `LStrings` assignments cast to `LineString` and copy with `ToList()`. That is only redundant if those inputs are already `List<LineString>`, so I need to check that before dropping the casts. Once the copy is gone, the config shares the caller's list, so it is probably worth checking that nothing mutates it. No test should see any difference. Existing behaviour around hole assignment and label layers should still hold.